Response codes from the backend and the request layer are checked as bare numbers all over the codebase: -1, -3, -4, -5, 200, 400, 403, 404, 409, 412, 500, 601, 620. Readers have to guess what each one means, and comments end up carrying the meaning instead of the code. I want every such check to refer to a named response code, so the retry logic and the UI error handling read clearly and stay consistent.

In the request class, `RecalculateMetadata` skips `_metadata.DecRepeatAttempts()` when `_webRequest.Code` is -1L. `Abort` sets `Code` to -4. `IsRepeatRequired` first switches on -5L (timeout, no repeat), -1L (can't connect, repeat), 403L (refresh session, repeat) and 409L (conflict, repeat). After an intermediate check whose body isn't relevant here, it switches on 404L and 500L. The debug log strings already name each case: TIMEOUT, CANNOT_CONNECT_TO_DESTINATION_HOST_DATA, FORBIDEN, CONFLICT, NOT_FOUND, INTERNAL_SERVER_ERROR. The cleanest fix is a shared `ResponseCode` holder whose member names match those strings, including the existing FORBIDEN spelling, so the logs and the constants agree. Callers elsewhere also need RUNNING, OK, BAD_REQUEST, NEED_UPDATE, CUSTOM_USER_NOT_FOUND and CUSTOM_INVITES_CODE_NOT_FOUND.

The members have to be compile-time constants, because they serve as switch case labels. Their types also have to compare cleanly. Here `code` is a long, while the UI error handler takes an int, so the constants probably should be long or int-compatible. I'd rather use plain constants than an enum, because an enum would force casts at every comparison site and in the switch. The session, auth, social-link, top-chefs and game-application code all get the same substitution. Behaviour must not change at all. A test should drive `IsRepeatRequired` with each named code and check that it returns the same true/false as before. It should also confirm that an aborted request still reports the force-aborted value.